The Other section of the server starter settings UI does not compile. Its fragment and builder accessors point at a namespace path that does not exist. The I18n lookup calls `ShareStore` and `Hooks` members with unreadable names instead of the real `GetI18n` and `GetShareStore`. Some names are ambiguous, and the Footer section has the same problems. The goal is a clean build, so the settings page, with its home page logo upload and removal, renders and translates as before.

The `Other` class exposes `OtherFragment` and `OtherBuilder` through getters. These getters go through `global::d.l.Server.Starter.UI.Other`, but the class actually lives in `LanriNor.Server.Starter.UI`, and the two fields are declared on the same partial class. A plain `Other.OtherFragment` and `Other.OtherBuilder` is enough and stays correct if the namespace changes again. The same fix applies to Footer's `footerSection` and `DIComponentBuilder`.

The logo panel gets its I18n value through two members with unclear, hash-like names. The share store API offers `GetShareStore` on the hook and `GetI18n` on the store, and Footer already calls them by those names. I switch to that pair. I also qualify `Hooks` as `LanriNor.Client.Share.Hooks`, in both files, because another `Hooks` in the imported namespaces probably makes the short name ambiguous. For the same kind of reason I alias `InputFile` to the ASP.NET Core Forms component. The logo upload uses it, and a DSL name with the same spelling is probably in scope. I'd rather alias than rename usings, since the rest of the file relies on them.

`AddAttribute` has several overloads. Passing the shared `PageComponentFactory.Instance` (and `FooterHookHandler.Instance`) as `RenderFn` may bind to the wrong one or be ambiguous. An explicit `(object)` cast picks the general overload, and the value stays the same singleton, so the parameter still compares equal across renders. For verification, the project should build. The settings page should show the Other section. A language switch should re-render the panel. After first render, an existing logo should appear as a preview, and uploading or removing one should update it.